Pressing Ctrl+R on a row that cannot be calculated, such as 2y − 6 = □, should show "Invalid input for calculator." and leave the row alone. Today the failure can slip through, so the not-a-number text is written into the row's cell.

After MyOp.makeEquation_calc returns, the calculator path decides whether the calculation failed. It does this by searching the returned MathML for letter fragments: "<mo>N</mo><mi>o</mi><mi>t</mi>", "<mo>N</mo><mi>u</mi><mi>m</mi>" and "<mi>b</mi><mi>e</mi><mi>r</mi>". That only works if the failure text is spelled out one letter per element in exactly that form. The failure text probably now comes back in another form, with an "@@N;" entity for the N, so none of the fragments match. The error goes unnoticed and the page is changed. Adding more fragments would only chase the spelling again. I will instead give the not-a-number MathML one shared constant on MyOp, kNot_A_Number_xml, and match that, so the code that produces the text and the code that detects it cannot drift apart. I still need to check every place that builds that text and make sure they all use the constant.

The regression test opens a row whose left cell holds 2, y, minus, 6 and whose right cell holds the empty box. It selects the left cell and presses Ctrl+R. It then asserts that the top form's message label reads "Invalid input for calculator." and that the left cell's XML contains no "@@N;". Checking the cell catches the case where the message box appears but the page has already been changed.